When damage is received, the damage location marker (DamageLocationNode) is placed at a stale or unrelated position instead of at the location carried in the incoming packet. It should move to the vector just read from that packet, so hit effects and anything else that follows the marker appear where the damage actually happened.

Right now Relay_In_286 feeds local_SignalVec3_UnityEngine_Vector3 into the SetGameObjectPositionRotation action on DamageLocationNode. The doc comment even says so: the node goes to local_SignalVec3 and not to the vector just read. That vector is local_Vector3Data_UnityEngine_Vector3, which is probably filled by an earlier packet-read step in this graph. local_SignalVec3 is probably a leftover from another path or signal and holds whatever was last written to it, so the marker lags behind or sits at an unrelated point. The fix is to pass local_Vector3Data_UnityEngine_Vector3 as the position and update the comment to match. Rotation and coordinate system still come from the node's own settings, as the comment states.

I'm not rewiring local_SignalVec3 itself because other relays may still depend on it. I still need to check whether anything else reads it before it could be removed. Something I should confirm is that the read which fills local_Vector3Data runs before Relay_In_286 fires. If it doesn't, the node would get the previous packet's vector. A test should send a damage packet with a known position and assert that DamageLocationNode ends up there, including on the first packet and across consecutive packets.